The EliteProxies sort test only checks where one elite entry ends up after sorting. It does not catch a comparer that treats equal entries as unequal or gives inconsistent answers when the arguments are swapped. The test should pin down the comparison results directly for both directions.

The sorting test builds entries a, b and c and runs them through the Sorted helper for each field and direction. For EliteProxies it only checks that b, probably the one elite entry, is first under "asc" and last under "desc". The order of the other two is never checked, and a and c probably tie on this field. A comparer that never returns 0, or one where Compare(x, y) and Compare(y, x) disagree, could still put b in the expected spot and pass. Such a comparer can make a sort behave oddly or throw, so checking only positions is too weak.

I will build MyComparer instances for "asc" and "desc" and assert exact results. Under "asc", Compare(b, a) is -1, Compare(a, b) is 1, and Compare(a, c) is 0 for the tie. Under "desc", the first two signs flip, and comparing b with itself gives 0. Testing swapped arguments catches asymmetry, and the equal cases pin down ties. The other fields keep their existing order-based checks.